Copying a peak record (it looks like an ion or peak type in the MS data access layer) does not carry over the drift time in milliseconds, the collision cross section, the reduced collision cross section or the fragmentation mode. Equality comparison ignores them too. Copies therefore lose ion-mobility data, and records that differ in these values compare as equal. Copy and equality should both cover these fields.

The copy constructor copies filterFlags, DriftTime, DriftTimeSD, DriftFWHM and the SNR values. It skips DriftTimeInMilliSeconds, CollisionCrossSection, ReducedCollisionCrossSection and FragmentationMode. The equality method likewise goes from DriftTimeSD straight to the later checks. I'll copy those four in the constructor next to the other drift fields and add a matching check for each in equality. There's a subtlety. The comment I plan to add says the setters for these values set the presence flags (HasRetentonTime, HasDriftTime, HasMSPeakWidth). I should confirm that in the property definitions. If it holds, copying through the setters can turn a flag on even though the source has it off. So the copied flags have to be assigned last, after every value property, to mirror the source exactly. The alternative would be to copy into backing fields and skip the setters. Assigning the flags at the end is simpler and needs no change to the properties.

A test should copy an instance whose values are set but whose Has flags are false, and check the flags stay false. It should also check that each of the four new fields survives the copy. For equality, it should assert that two records differing only in CollisionCrossSection, or only in FragmentationMode, are not equal. I should also check whether GetHashCode uses these fields, so it stays consistent with equality.